When the signed-in account changes while the challenges overview is being fetched, the store can put up an overview that belongs to the previous account. This happens both in the normal refresh loop and in the refetch that follows a join. Users could see another account's challenge state. A fetched answer should only ever be applied for the account it was fetched for. Otherwise the store should fetch again or keep what it has.

The refresh loop clears _again, takes the _fence ticket and awaits ChallengesApi.Overview(). It then drops the answer only if a join moved the fence while the request was out. It never checks which account the request ran under, so an account switch during the await lets a stale answer through. The join path has the same gap. It patches the overview locally, refetches, waits 1150 ms, and then applies the refetch whenever it lists the account as in. The account is never checked there either.

In the loop I'll call Follow() before the request, which probably syncs _owner to the current account, and capture _owner. After the await I compare it to _account(). On a mismatch I set _again and continue, so one more pass fetches for the new account rather than leaving nothing loaded. In the join path I capture _account() before the fetch and require it to still match after the delay. If it doesn't, the locally patched overview stays, as it already does for a failed refetch. A test should switch accounts mid-fetch and assert the old answer is never shown, the loop refetches, and the join refetch isn't applied.